ContractsUtil.QuantityString is being changed to take a plain count instead of the column list. Every action that describes its selected columns as "N columns" in generated documentation or summaries still passes the list and must pass the count instead. The wording produced should stay the same.

Right now this action's documentation sentence builds "This action reads in {0}…" and calls ContractsUtil.QuantityString(ColumnNames, "column") whenever LoadAllColumns is false. QuantityString is moving to a signature that takes an integer count plus the noun. Passing ColumnNames no longer fits, so I pass ColumnNames.Count. That keeps QuantityString focused on pluralising a number. It also lets callers that hold only a count use it. I am not keeping a list overload alongside the new one, because that would leave two ways to do the same thing.

The same call appears in the other import actions and in the select, remove and replace actions, so each of those needs the same edit. Some of those files are also being moved to DataConnectorDefinition.SetReference. I should probably grep for any remaining list-based call sites. The Maintain/"steps are" wording is untouched. A test should check that the description is unchanged for zero, one and several columns, so the singular/plural forms match the earlier output.